The PSM splash screen field in the player settings casts the serialized object reference to Texture2D before passing it to the object field. The cast does nothing useful and adds noise. The field should behave exactly as it does now, without the cast.

Right now the splash screen row reads m_SplashScreen.objectReferenceValue and casts it to UnityEngine.Texture2D before handing it to EditorGUILayout.ObjectField. That overload takes a plain UnityEngine.Object. The type filter comes from the typeof(UnityEngine.Texture2D) argument, and the false flag keeps scene objects out. So the cast constrains nothing the call doesn't already constrain. If the property ever held something that isn't a Texture2D, the explicit cast would throw instead of letting the field show or clear the value. Passing objectReferenceValue straight through is simpler and puts filtering in one place.

The same tidy-up goes through the related PSM code: redundant casts, temporary variables and a needless ToArray are being dropped there too. None of those should change behaviour. For this field, a test should confirm that the field still accepts only Texture2D assets, still rejects scene objects, and keeps the "854x480, 8bit palette" label.